In the car select and upgrade menus, money and page handling are loose. The arrows page past the first and last entry. Buy charges for a car you already own, and it charges when you can't afford it, so money can go negative. After a purchase, a random car becomes the current one instead of the one just bought. Once the car menu's Buy button hides for lack of money, it never comes back. I want paging kept within the available entries and no purchase on an owned or unaffordable item. The bought car should be selected, and Buy should reappear when the money is enough again.

Two scripts drive these menus: MenuCreatorCar for the car select carousel and menuboost for the CarSelect/Upgrade screens. In both, tapping "droite" or "gauche" simply increments or decrements page with no bounds. That page is then used directly as an index into GameManager.me.car or igotlvl when buying, so paging off the end can lead to an out-of-range index. On Buy, MenuCreatorCar sets car[page].igot and subtracts a fixed 10000 with no check on ownership or funds, then picks incar with Random.Range(0, 3). menuboost does the same with car[page].cost in CarSelect, and in the else branch it subtracts igotlvl[page] unconditionally. Finally, MenuCreatorCar's update only shows the buy button when page * 10000 is within the money and the button is already active. Once something deactivates it, it stays hidden.

The fix is to put the guards on the tap conditions themselves. droite only advances while page is below the last index, and gauche only while page is above zero. In menuboost, the upper bound depends on the level: car.Length in CarSelect, otherwise igotlvl.Length, since that is what page indexes. Buy only proceeds when the car is not owned and money covers the price. The price is 10000 in MenuCreatorCar and car[page].cost in menuboost. For upgrades, the charge only happens when money covers igotlvl[page]. After a car purchase, incar becomes page, while inmat stays random. Dropping the activeSelf clause lets the button come back when money rises.

The visibility rule of page * 10000 shows Buy on page 0 at any money, yet a purchase still costs 10000. So the fund check has to live in the tap handler rather than lean on the button's visibility. Rewriting the visibility formula would be a separate question. The stale comments describing the unbounded and unchecked behaviour need updating too.

Tests should pin several things. In both menus, gauche at page 0 and droite at the last page leave page unchanged. Buying page 1's car sets incar to 1, and a second Buy doesn't charge again. The button hides at 9999 and returns at 10000. On page 0, an unowned car at 9999 stays unowned. In menuboost's CarSelect, rebuying an owned car keeps the money, and an unaffordable car isn't granted. An upgrade buy with 499 leaves the money at 499.